The bid-making tool cannot yet do anything with the platform once a bidder uploads a bid file. After upload, the platform should record the file for the bid section and company, and the bidder should be able to withdraw it. The bidder also needs to confirm that the file the platform received matches the local copy in size and MD5. Finally, the bidder should be able to ask the platform to run a trial decryption with their key. Without these steps, bidders cannot confirm that their submission is valid before opening.

The synchronous helper currently wraps a few platform calls through ServiceClient.Post against TenderSynchronousHelper.Service. One is the static GetBidSectionInfo, which takes the TenderViewModel's BidSectionID. Another is the instance-level QueryPlatformFeePayStatus. There is nothing for the submission lifecycle itself: registering a file, withdrawing it, checking its integrity, or doing a trial decryption. The upload form and the new MD5/size helper in FileHelp produce an attachment ID, a hash and a length, but nothing sends them on to the platform.

I'll follow the conventions already in the file rather than add a new client. Register and withdraw are simple section-level operations, so I'll make them static next to GetBidSectionInfo. They take plain strings: section ID, isPrePart, attachment ID, company ID. Withdraw takes no attachment ID. Both return bool. The file check and the trial decryption take DTOs, so I'll put them beside QueryPlatformFeePayStatus. They return FileCheckReturn and the shared ReturnDto. FileCheckDto and FileCheckReturn are in a new namespace, BridaLin.Model.Synchronous, so I'll add that using. BidFileKeysVM is in BridaLin.ViewModel, which is already imported.

The operation names "AddBidFile", "RevertBidFile", "FileCheckService" and "PreDecryptBidFile" have to match the platform's endpoints exactly. I still need to check them against the service. The isPrePart parameter is a string, probably because the platform expects a textual flag. Callers need to handle an empty MD5, since the hash helper returns an empty string on failure. A test should check that each wrapper posts the correct operation name and argument order, and that it deserializes the typed result.